The consumption-tax calculation output screen compares the answer of its confirmation dialogs against MessageDialogResult2 under the Framework.Data namespace. That enum is now referenced from Framework.UI, so the comparisons no longer match the framework. Both confirmations need to behave as before: answering Yes stops the output, and any other answer carries on.

In frmZaiShKeisanOutput, two confirmations compare the value returned by UIUtil.ShowMessage2 against Framework.Data.MessageDialogResult2.Yes. The first is the Zai_con_ShTsumiageFutekiyo warning. The second is the Zai_con_ShDviveCalc prompt, which takes the three Keisankikan placeholders. In the framework code the dialog result now belongs under Framework.UI. frmZaiShZeigakuOutput is moving to Framework.UI.MessageDialogResult2 in the same way. I only need to requalify the enum to Framework.UI in both places and keep each condition as it is.

I could add an Imports for Framework.UI and use the short name, but that risks clashing with other imported names. Spelling out the full qualifier matches what the sibling screen does. The branch logic must stay the same: Yes exits the sub. That is the reverse of the zeigaku screen, where No returns, so I must not copy its comparison. Other screens probably still say Framework.Data and need a search. A test should check that Yes on each prompt stops output and that No lets it continue.